The view-model constructors take callback parameters whose names say little about what each callback does or when it runs. Examples are telemetry on the game host, onPresetSaved and onStartGame on the prize board editor, onLoadSaved on history, onSettingsSaved on settings, and onCheckForUpdates on settings and about. The composition root passes all of these by name. Those names are now misleading next to what the callbacks actually do, and the same idea is worded differently from one view model to the next. I want the constructor parameter names to describe the real behaviour and to be consistent across view models, so the wiring in App can be read and trusted at a glance.

App builds every view model by hand and passes callbacks as named arguments. GameHostViewModel gets telemetry, which is really the AI telemetry sink. PrizeBoardEditorViewModel gets onPresetSaved, yet the lambda calls gameHostVm.ReloadPresets, so it probably needs to fire on any change to the preset list, deletes included, not only on saves. Its onStartGame lambda launches a specific preset through LaunchWithPreset and then navigates to the host. HistoryViewModel's onLoadSaved resumes a saved game through LoadSavedGame. SettingsViewModel's onSettingsSaved pushes updated settings into the host, the draw view model and sound, which means applying them. Both Settings and About take onCheckForUpdates, and it returns the task from RunUpdateCheckAsync, so it reads more like an async function than an event hook.

I am renaming the constructor parameters in the view models to aiTelemetry, onPresetsChanged, onLaunchPreset, onResumeGame, onSettingsApplied and checkForUpdatesAsync. In App I am only updating the named arguments. The lambda bodies stay as they are. The existing comment about aboutVm being read late still holds, because the closures do not change. I thought about keeping the old names and adding XML docs, but every call here uses named arguments, so the name itself is the documentation a reader sees. Renaming is cheap and the compiler checks it. Within a view model, the backing fields and any calls to these callbacks probably need renaming too, to keep things consistent.

Because the arguments are named, any call site I miss fails to compile instead of binding to the wrong callback. Test code that constructs these view models with the old names will break in the same way, so I need to go through the test project and any design-time or sample constructors as well. Behaviour should stay exactly the same. The tests worth keeping green are the ones that check that saving or deleting a preset reloads the host's presets, that launching and resuming navigate to the host, and that applying settings reaches the game host, the draw view model and sound.